The lesson-reminder code computes the time a reminder should fire, 15 minutes before the lesson, and stores it in a variable named `des`. The name says nothing about what the value is. Anyone reading or changing this logic has to work that out from the surrounding expressions. The variable should get a name that plainly states its meaning, and notification behaviour must stay exactly as it is.

Right now the code subtracts a 15-minute TimeSpan from lesson.Data.time and stores the result in `des`. It then uses `des` three times. In the body text it picks between the literal 15 and the actual minutes remaining (lesson.Data.time.Subtract(now).Minutes). In the fire time it picks between `des` itself and DateTime.Now plus 3 seconds. Both depend on the comparison `des > now`. The comment above already describes this in words, but the identifier doesn't match it. `des` is unclear, and a reader has to reconstruct that it is the reminder moment. I'm renaming it to `reminderTime` so the name matches what the comment describes.

This is a pure rename. I'm keeping the two conditions exactly as they are. That includes the `>` comparison, the use of `now` in one place and DateTime.Now in the other, and the use of `.Minutes` instead of total minutes. Changing any of these would alter behaviour, and that is outside this task. The variable is local, so no other code needs to change. There is no new logic to test. It is enough to check that the reminder text and its scheduled time come out the same as before for a lesson more than 15 minutes away and for one that is closer.